The register account page should open bound to the shared registration view model, with first name, last name and email pre-filled from the signed-in cloud user where known. Otherwise the fields may not show those values. The page must still open even if the user lookup fails.

Today the constructor looks up the cloud user and copies any non-null first name, last name and email into the RegisterAccountPageViewModel singleton. It fetches that singleton three separate times, and within this try block it never makes it the page's BindingContext. Whether the page binds to that same instance elsewhere still needs a look. If it does not, the pre-filled values never reach the entries. I will resolve the view model once, store it in _registerViewModel and assign it as BindingContext, then write the user values through that field. I need to check that the field is declared on the page.

I set the binding before calling GetSingleton<ICloudUser>(). That way, if the user lookup throws and the catch runs, the page is still bound and opens with empty fields, as the comment intends. A null profile value stays skipped, so an existing view model entry is kept. A test should confirm that BindingContext is the singleton view model, that non-null user values appear on it, and that the binding holds when resolving the user fails.